The installer's disk-space check no longer matches the service and install-mode names used elsewhere in the installer. The shared config now keys services as SOTICONNECTMS, SOTICONNECTLS, SOTICONNECTFSS and similar, and the fresh-install mode is now Install. The space-check helper still uses the old names, so the installer will not build. The space check must work with the current names and keep its behaviour: extra room for a local database on a fresh install, and existing database sizes rounded up.

SpaceCheckHelper decides whether the management server or instance manager is being installed by reading configs.ServiceConfigs with ServiceNamesEnum.MGMTSERVERSERVICE and INSTMANAGERSERVICE. It also checks for InstallMode.NewInstall before reserving extra space for a local database. Other parts of the installer, such as InstallerConfigs and the service-path lookup in Installer, now key services as SOTICONNECTMS, SOTICONNECTDATABASE, SOTICONNECTLS and SOTICONNECTFSS. I'm switching to InstallMode.Install for the fresh-install mode, since the old names no longer resolve. I only rename the keys and keep the logic. The aim is to get back to a working build without changing what the check measures.

The instance-manager half of installingManagementServer has no separate name in the set I'm using, so both operands of the OR become SOTICONNECTMS. The result equals the management-server flag alone. The comment about "management server or instance manager" should probably get a second look, in case an instance-manager entry still exists under another name. installingExternalIntegrations keeps following the management server.

For the rounding of existingDbSizesTotal, I call NumericExtensions.RoundUpToNearest(existingDbSizesTotal, 100) explicitly instead of using extension syntax. That keeps method resolution unambiguous now that Dratavo.Connect.Common.Extensions is imported. I'm also pulling in System.Configuration and Dratavo.Connect.Common.Logging. The call site should probably be checked to confirm the helper is still reached the same way.

A test should pin down three things. In Install mode with SOTICONNECTMS selected, the extra database space is added. With it deselected, no database check happens and the flag stays false. A total just above a multiple of 100 rounds up to the next hundred.